The graphics code no longer builds against the Direct3D managed API we reference, because the alpha stage setup names a texture argument that the enum does not provide. Sprites should keep blending by texture alpha times diffuse alpha, and the project must compile again.

The render-state block sets source-alpha / inverse-source-alpha blending with an Add operation. It configures texture stage 0 to modulate the alpha from the texture with the diffuse alpha. The first alpha argument is given as D3d.TextureArgument.Texture. That member probably does not exist in the TextureArgument enum of the managed Direct3D assembly we build against. The enum names the sampled texture value TextureColor, so this line fails to compile. The other enum members used here, such as Diffuse, Modulate and the Blend values, are probably fine, but I still need to check the other files that changed alongside this one for the same kind of naming mismatch.

The fix is to use TextureArgument.TextureColor. For the alpha operation, that argument supplies the texture's alpha channel, so behaviour matches what the code intends. I don't want a cast from a raw number or a different argument such as Current, because stage 0 has no previous stage to read from. To test it, the project should build. A sprite with a partially transparent texture and a tinted diffuse alpha should render with the product of both alphas. Fully opaque textures should look unchanged.